Any call to the settings import, not just File > Import, first saves everything in memory and, once user settings come in, switches off the timed save, the shutdown's backup and the exit's save for the rest of the session. Only the File > Import window's import of user settings, which leads to a restart, should do that. Other callers should get a plain import.

Today MTSettings.Import calls Save(true) as its first step once the zip is open inside the saveLock, whatever items are chosen. When user settings are imported and noReload is false, it also calls ClearUserConfig and then freezes the app. It does this by setting ActionQueueNextTimedAction to long.MaxValue and marking ExitSaveComplete and shutdownBackupComplete as done. That freeze only makes sense for the File > Import window, which asks the user to restart so the imported layout is used. Any other caller of Import inherits a session that never saves again. I keep ClearUserConfig in Import, because the imported files must be read on their next use whoever imports them.

In the window's handler I work out once whether the chosen items include "UserSettings/" and reuse that for the close-now prompt. Only in that case, and inside the same Task.Run as the import, I save before importing and freeze the three saves afterwards. The import test should go through the window, answer No, and check that the queue's timed save three minutes later still leaves the imported layout.